The form code is littered with redundant casts: `(int)` wrapped around every `GBV` panel flag, field flag, show mode, message type, panel status and panel command, and `(long)` or `(int)` around values passed to `IDVariant`. They make long flag expressions hard to read and hide what each call actually passes. I want the casts gone from this role-items form and the sibling forms in `RTCDesigner`. Every panel flag, field flag, command and comparison must keep exactly the same value and behaviour. Nothing a user sees should change, and the project must still build cleanly.

Today this form spells out every framework constant with an explicit conversion. The `SetFlags` call for `PAN_ROLEITEMS` ORs eight `GBV.RTC_FORM_PANELSFLAGS` members and casts the group to `int` before combining it with `MainFrm.GlbPanelFlags`. Each `SetFieldPanel` call casts its `GBV.DF_FLDFLAGS` combination the same way. The `TruePopup` check casts `SM_MODAL`, `EndModal` casts both message arguments to `AddMsg`, and every `PanelCommand` and `SetCommandEnabled` call casts its `RTC_PAN_COMMANDS` member, sometimes inside a `new IDVariant(...)` that is immediately turned back with `intValue()`. The initial search casts `PST_EFFECTIVE` before comparing it with `Status()`.

These casts only stay legal and meaningful if the `GBV` members are usable as plain integers. My plan is to drop them and let the operands speak for themselves. That only compiles if the `GBV` groups are integer constants, or if the target methods take them directly. That is probably the case, but it is the first thing I have to confirm. If any of them is still a real enum, `MainFrm.GlbPanelFlags | (...)` and `OpenAs == ...` would fail to build, and the cast would have to stay.

I considered a narrower option: keep the casts and only reformat the long lines. That leaves the noise in place, and it leaves a reader unsure whether a cast is doing real work, such as truncating a value or picking an overload. Removing them wholesale, consistently across the forms, is clearer. The same goes for the sibling forms. They drop `(long)` on `MDITop()`, `MDILeft()`, `FormWidthSize()`, `Trace.Size()` and `FindDoc(...)` results passed to `IDVariant`. They drop `(int)(0)` and `(int)(2|1)` on literals, `(int)` on `Frames.Length`, and a needless `(IDPanel)` cast on `PAN_SCELTALINGUA`.

The subtle part is overload resolution. Without `(long)`, `new IDVariant(x)` with an `int` argument picks the `int` constructor rather than the `long` one. The project already calls `new IDVariant(0)` with an int, so that constructor exists. I still need to check that both constructors give the same result for `intValue()`, `stringValue()` and `compareTo`. The `MDILeft()` value goes into `DTTObj.Add` as a string, so it matters that an int-built variant formats the same way as a long-built one. `IDL.Add` and `IDL.Sub` receive these variants too, so their arithmetic must not depend on how the variant was built.

On the comparisons, `OpenAs == SM_MODAL` and `Status() == PST_EFFECTIVE` stay integer comparisons as long as the constants are ints. The QBE save-and-restore of `iUseListQBE` around `PANELCMD_FIND` and `PANELCMD_GOTOFIRST` is untouched. The bit combinations are unchanged too: the same members are ORed in the same groups, so the numeric flag values passed to `SetFlags` and `SetFieldPanel` are identical. The column layout, masks and value lists are not touched. The further forms that carry the same pattern need the same treatment so the codebase stays uniform.

For verification, a clean build is the main gate, because any leftover enum type would break it. Beyond that, a test should pin the integer passed for `PAN_ROLEITEMS` panel flags and for each field's flags against the values the old expressions produced. It should also check that the disabled commands are still delete, go-to-first, sort and commit, and that the initial find still runs only in the effective state. In the sibling form, it should confirm that the config dialog's left position still computes form width plus MDI left minus dialog width.